Several Cadastro forms have Load and KeyPress handlers still named after other forms they were copied from. For example, the Locais de Faturamento form's Load handler is called fmCFOP_Load. This misleads anyone reading or debugging the forms. Each handler should be named after its own form, with no change in behaviour.

In the fmLocaisFaturamento form, the Load handler is named fmCFOP_Load. It fills cmFuncoes, inserting "+ Funções" and "Pesquisar", and the designer wires it with this.Load += new System.EventHandler(this.fmCFOP_Load). The other handlers on the form, fmLocaisFaturamento_KeyDown and fmLocaisFaturamento_KeyPress, already use the form's name. So only the Load handler kept the name from wherever it was copied. The same copy-paste leftover shows up elsewhere: fmCaixasSaques_Load sits on the Depósitos, Transferências and Contas a Pagar forms, and fmRegiaoFiscal_* sits on the Grupos de Preços and Grupos de Impostos forms.

I'll rename the method and update its designer subscription in the same step. Otherwise InitializeComponent points at a method that no longer exists and the build breaks. I won't add a new handler and leave the old one in place, because that would only add a second stale name. Nothing else should reference fmCFOP_Load, but I'll search the project before renaming. After the rename, the form should build, and opening it should still populate cmFuncoes exactly as before.